The data-import routines (meeting attendance, territory addresses, emergency contacts, literature requests, hospitality requests) no longer line up with the current NWSDataObject add/update methods or with the way the Saturday-of-week date helper is now exposed. The import code needs to keep working against those APIs. Each import must keep storing records exactly as it does today, without locking the objects it adds, and hospitality requests must still land on the Saturday of the requested week. This matters because imported data is how outside submissions reach the program, so a broken import path stops them.

Every import helper here saves through an NWSDataObject AddUpdate method. AddUpdateMeetingAttendanceRecord, AddUpdateEmergencyContact, AddUpdateLiteratureRequest and AddUpdateAssignment are called with only the object. AddUpdateTerritoryAddress is called with named arguments, lockObject false and detectExistingTerritoryAddress true. The hospitality import finds its Saturday by calling GetSaturdayOfWeek as an extension on the request date. The companion work reshapes these entry points, so these calls need to match it.

The territory-address call tells me what the implicit behaviour was: imports do not lock what they add, and address import looks for an existing address. The other AddUpdate methods probably got that false lock behaviour from a default before. I will write it out as an explicit false on each of them, so the behaviour no longer depends on a default that may have changed or been removed. I still need to check each method's signature to confirm that the boolean in second position is the lock flag. For AddUpdateTerritoryAddress I will pass false, true by position. This keeps the meaning the named call had, and it no longer depends on the parameter names. The order has to be lock first, then detection, and I need to confirm that order against the method before I rely on it.

For the Saturday lookup I will call HelperMethods.GetSaturdayOfWeek with the request date as its argument, not the extension form. The week mapping must stay the same: every date in a week still goes to one Saturday. The existing-assignment match on saturdayDate.Date, type Hospitality and LanguageGroupID stays as it is. So a second request for the same week still deletes the earlier assignment and replaces it. In the attendance import, the comment about adding the record before the counts are set still holds. The new record is still added first and then changed in place, now with an explicit false. I should also search for other callers of these AddUpdate methods and of GetSaturdayOfWeek that may need the same treatment.

Tests should check several things. An imported attendance record, emergency contact, literature request and hospitality assignment each end up stored and not locked. Importing an address that already exists updates it and does not duplicate it. Two hospitality requests dated on different days of the same week leave only one Hospitality assignment, dated on that week's Saturday, for that language group. Each routine still returns ImportedSuccessfully.